The client saves recipe and drop-item edits to a bare "FenteVelData.xml", which lands in whatever the current working directory happens to be. The app reads its data from next to the executable at start, so saves should go to that same file, or edits can silently go missing.

Right now Data.Database is a const holding just the file name, and the client's save calls pass the literal "FenteVelData.xml" to Function.Data.Save. A relative path resolves against the working directory, not the assembly folder. The static constructor of Data already builds absolute paths from FilePath for the icon folders, so the natural fix is to treat the database the same way. Database becomes a public static string, combined with FilePath in that constructor, and the client's two save sites use Data.Database instead of the literal. I keep the name Database so existing references still compile. A const can't be reassigned, so it has to become a static field. I could add a separate full-path property instead, but that would leave two names for the same file.

One catch is that Path.Combine with FilePath runs only once, because the static constructor runs once per domain. Changing from const to static also matters for other assemblies. They used to inline the const value, so they need a rebuild, and any use of Database in attribute arguments or switch cases probably needs a look. A test should start the process from a different working directory, save an edit, and check that the file next to the assembly is the one that changed.